The tank-fitting screen test fails when the tank's own chassis is enhanced. It assumes the "after" stats equal the tank's work status, but the tried-on chassis counts at its unenhanced value. The test should check what the screen really shows without depending on the chassis enhancement.

The test asserts that afterStatusView's hp_max equals TankDataUtil.GetWorkStatus(tank).hp_max. It also asserts that beforeStatusView's hp_max equals that same value less chassis.sp. This only holds when the tank's own chassis adds exactly chassis.sp. If that chassis is enhanced, the work status includes the enhanced contribution. The "before" view is the work status less that enhanced contribution. The "after" view adds the tried-on chassis's plain sp, so both equalities break even though the screen behaves correctly.

I don't want to work out the enhancement bonus inside the test, because that would copy the game's formula. Instead I pin down two relations that hold either way. First, "before" is strictly below the work status, since removing a chassis lowers hp_max. Second, "after" equals "before" plus chassis.sp exactly. The existing check that chassis.sp is nonzero stays, so that the additive check means something. No other code needs to change.